After a tour race, the result panel always says there was no improvement and shows zero coins, even on a player's first run on a track or when they beat the top time. The panel should report a global record, a personal record, or no improvement based on the real times, so players see the coins their tier earned.

Right now CheckPlayerTourResults ignores its arguments and sets resultType to NoImprovement every time before calling SetTimeAttackScore. Because of this the reward panel shows "0" for tour races, while the server still gives a tier. I'll work the result out from the numbers already passed in. Lower totals are better. It is a GlobalRecord when the highscore list exists and is either empty or sessionTotalBest is strictly below highscore[0].Total. Otherwise it is a PersonalRecord when currentPlayerBestTotal is 0, which I read as "no earlier run", or when the session beats it. Anything else is NoImprovement. Ties count as no improvement. A null list skips the global check and falls through to the personal one.

In the results-screen path I'm also moving SetScores ahead of SetCupStandings. The cup standings probably rely on state that SetScores sets up, but I still need to confirm that. The integration test should check that a first run on a track shows "+" followed by TierCoins for the saved tier, and that CurrentRewardTier still matches the server's tier.